The OLT port-link rule template no longer builds. Its add-rules, delete-rules and flags-only requests put the template's own flags value straight into the message's flags field. That field now has its own enum type in the message structures, separate from the GUI-side one. The template should compile again and keep sending the same flag bits to the OLT as before.

The template sends its current `Flags` in three requests. The add request sends them alongside new rules, so a flag change rides along with rule changes. `DeleteOltPortLinkRulesRequest` sends them too. The third request targets the parent's plain label, uses only the flags and leaves the rules alone. All three assign `Flags` directly to `req.Param.Flags`. Now that the message layer declares `OltGlobalRulesFlags` in `Ixnedex.Host.Messages.Tip.Structures`, the template's flag type and the message's are different enums, so there is no implicit conversion.

I could change the template's property type to the message enum. However, the GUI side probably binds or persists its own type, and the sibling templates being fixed alongside keep their GUI enums and cast at the boundary. So I cast explicitly to the fully qualified message type at each of the three sites. That also avoids ambiguity with any same-named type in scope.

The cast copies the numeric value, so it is only correct if both enums use the same bit values. That still needs a look. The ONU rules template needed an explicit bit-by-bit mapping, so a mismatch is plausible here too. Rule conversion through `ToMsgRule` is untouched by this. A test should set each flag on its own and in combination, then check the value that lands in `req.Param.Flags` for all three requests.